The update form, the scanning form and the main window each hold an AC_Devices collection in a field named `ac_device`, which reads like a single board. That confuses readers next to AC_device. The name should say it is the collection, consistently everywhere.

Right now FormUpdate keeps an AC_Devices reference in a field and constructor parameter called `ac_device`, and it calls Update(index, port, filename, bkgndWorkerUpdate) on it from bkgndWorkerUpdate_DoWork. FormScanning and FormMain use the same singular name. The object is the whole device collection, though: it owns deviceList and ScanDevices. Meanwhile AC_device, differing only in capitalisation, is the type of a single entry. Readers mix them up easily, so I want to rename it to `ac_devices` everywhere. The alternative is to rename the AC_Devices type itself, but that would touch far more code than a field rename does.

This is a pure rename, so behaviour must not change. The tests look the field up by name through reflection with Field<AC_Devices>(form, "ac_device"). That string won't fail at compile time, so it has to be updated too, or the test breaks at runtime. The test locals and a comment in FormMain should follow for consistency. The existing tests should still pass unchanged in meaning.